The business classes that override the Base CRUD methods declare their parameters with the partial names Entidades.Entidad, Entidades.Buscar, or just Entidad. As new business classes are added to the project, these names no longer resolve reliably to the Brivitia entity types, so the project may fail to build or bind to the wrong type. The Insertar, Actualizar, Borrar and Buscar overrides and their helpers should name the Brivitia entity types unambiguously. They should keep overriding Base exactly as before, and their behaviour should not change.

In TiposVencimientosEmbarcaciones, Insertar, Actualizar and Borrar each wrap a call to EjecutaSP in EjecutaConTransaccion. Buscar delegates to Brivitia.CysaBex.SqlServer.TiposVencimientosEmbarcaciones. The parameter types are written as Entidades.Entidad and Entidades.Buscar, and the private EjecutaSP takes a bare Entidad. VB resolves those names against the containing namespace and the file's imports. That resolution probably stops being unambiguous once more classes land in the business layer, such as the CRMNovedades and Provincias classes that import both Brivitia.Datos and Brivitia.Entidades. The override signatures then risk no longer matching Base.

I could add an Imports alias, or rename whatever collides, but that moves the fragility somewhere else. Writing Brivitia.Entidades.Entidad and Brivitia.Entidades.Buscar in full is explicit and needs nothing else in the file to change. It also matches the fully qualified Brivitia.CysaBex.SqlServer references already used here. Only type names change. The DirectCast to TipoVencimientoEmbarcacion, the transaction wrapping, and the day-row ordering described in the summary stay as they are.

EjecutaSP needs the same treatment as the public overrides, because its bare Entidad has the same problem. CondicionesGanancias and CondicionesIngresosBrutos use the same pattern and get the same fix. Other classes using the partial form probably need a look too. The main check is that the project builds and that each method still overrides Base with the same signature. A test that inserts, updates and deletes a TipoVencimientoEmbarcacion with days should behave exactly as it does now.